The voyage API client wrappers declare the wrong result types for three endpoints. GetLinkedPortCallBreakDetails and GetLinkedPortCallHeaderDetails are typed as returning a boolean update response, but both are lookups that return port-call header detail records. GetVoyageDashboardExtraInfoDetails is typed as a list of daughter-craft details, which belongs to another module, while the endpoint returns voyage dashboard detail rows. As a result, callers get deserialized objects that do not match the payload and lose the data they asked for. The client and its interface should expose the actual response shapes so the data comes through intact.

Right now the voyage client posts to "api/v1/VoyageAPI/GetLinkedPortCallBreakDetails" and "api/v1/VoyageAPI/GetLinkedPortCallHeaderDetails" and deserializes the body as UpdateResponse<bool>. That is the shape a save or delete returns, not a query. For "api/v1/VoyageAPI/GetVoyageDashboardExtraInfoDetails" it deserializes into List<DaughterCraftDetailsResponse>. That type comes from the Marine.DaughterCraft model namespace, which the voyage service otherwise has no reason to depend on. The generic argument to PostAsJSon is the only thing that decides the target type, so when it is wrong the JSON either fails to bind or binds only partly and silently.

The cause looks like copy-paste while these wrappers were being generated or written. Neighbouring methods such as GetOffHireVoyageReportList already use properly specific list types. I'm changing the two linked-port-call methods to List<PortcallHeaderDetailResponse> and the dashboard method to List<VoyageDashboardDetailResponse>, which match the names of the endpoints. I'm keeping the methods' names, routes, request parameters and the PostAsJSon transport as they are. Only the declared result type moves. I considered returning object or a raw JSON string for flexibility, but that only pushes the mismatch onto every caller. A typed list is consistent with the rest of the client. One edge case is whether the server might return a single header object instead of an array for the linked lookups. The endpoint names suggest a collection, but I should confirm this against the API contract before I rely on it.

The interface for the client has to change in step, and so do the using directives. Once DaughterCraftDetailsResponse is gone, the Marine.DaughterCraft using is unused. The EvraTo.DataServices.Shared.Contracts using also appears to be unneeded now that UpdateResponse<bool> is no longer referenced here, so I'll drop both from the class and the interface. I still need to check which namespaces the two new response types live in. Probably that is Contracts.VoyageReporting or Model.Marine.VoyageReporting, both of which are still imported. The VesselPMS client is getting the same correction in this pass. There, DeletePurchaseBasketInventory becomes UpdateResponse<bool> and the COW related-jobs methods become List<COWRelatedJobsDetailResponse>. The voyage fix follows the same pattern.

Any caller that currently reads .Result or similar off the UpdateResponse from the two linked-port-call methods will stop compiling. That is desirable, because it points out every place that was reading nonsense. I still need to search for consumers of these methods and update them to work with the lists, including a null or empty list when nothing is linked. Mocks or fakes of the interface also need their signatures updated.

A test should post a representative JSON array for each of the three endpoints through a stubbed HTTP handler. It should assert that the returned list has the expected count and that key fields are populated, for example the port-call identifiers on the header details. It should also check that an empty array comes back as an empty list rather than throwing.